Rename the handlers that react to `ComboFactorUpdateEvent` so their names match the event they handle. Today they are named as if they handle a combo command, which is misleading. The same problem appears in the score panel and the combo visual effect. A clear name makes the event wiring easier to follow and keeps handler names consistent across components.

In the score panel, `Awake` registers a method called `HandleComboCommand` for `ComboFactorUpdateEvent`. That method only rewrites `comboText` from `DataCenter.GameData.comboFactor`. Every other handler in the class is named after its event: `HandleGameDataLoadedEvent`, `HandleScoreAccumulateEvent`, `HandleScoreUpdateEvent`. The combo one breaks that pattern and suggests a command type that is not involved. I'll rename it to `HandleComboFactorUpdateEvent` and update the registration. Behaviour stays the same: the signature and body are untouched. The handler is private, so only references inside this class need updating.

The same misnaming exists in the combo VFX component. There I also need to fix the direct call from its game-data-loaded handler, which passes null. While tidying, I'll give the `ColNumber` parameter of `OnSlide` in the touch input a clearer name, `destColumn`. No new test is really needed. The check is that the project compiles and that combo text still updates when the factor changes.